In the speech recognition wrapper, the setters for the end-of-speech silence timeouts (normal and ambiguous) each store the converted millisecond value in a throwaway local before assigning it to the engine. This is needless noise. Simplify them without changing behavior.

Both setters take a millisecond count. Each checks that engine is not null, converts msec with TimeSpan.FromMilliseconds into a local variable, then assigns that local to engine.EndSilenceTimeout or engine.EndSilenceTimeoutAmbiguous. The locals are used once, add nothing to readability, and make the two methods look more involved than they are. I am assigning the converted value directly to the engine property instead. I considered a shared helper for the conversion, but a one-line assignment doesn't justify the extra indirection.

The null guard on engine stays as it is, so calling either setter with no engine is still a no-op. Range validation, including for negative values, is still whatever the engine property enforces, because the conversion call itself is unchanged. No callers need to change, since the signatures don't change. A test only needs to confirm that each setter still puts the expected TimeSpan on the matching property and does nothing when the engine is null.